The protobuf write method for S2CGetEternityTowerCurrSeasonInfo, like its sibling serializers, keeps each message property in a local with an opaque name such as c, h, e, num6, num7 or num8. Anyone reviewing how the result code, alarm list, the three time fields and the nested season are put on the wire has to trace each name back to where it is assigned. I want these locals named after the properties they hold, using the same convention across the serializer methods. The bytes written must not change at all.

The method reads Code into a local and writes the field 1 header unconditionally. It casts the code to an int and checks it against a whitelist held in `known`, then either writes the value or calls ThrowEnumException with the same enum local. Next it reads AlarmList once and, if the list is not null, writes each element with its own field 2 header. NowTime, StartTime and EndTime go to fields 3, 4 and 5, each skipped when zero. CurrSeason is written as a length-delimited field 6, with StartSubItem and EndSubItem around a nested Write. The logic is fine. The problem is that the locals are called c, h, num6, num7, num8 and e. Nothing in those names tells a reader that num7 is the start time or that e is the season.

The fix is to rename the locals that hold a property value after that property in camelCase: code, alarmList, nowTime, startTime, endTime and currSeason. I am leaving num3 (the int form of the code), num5 (the loop element), `known` and the SubItemToken f alone. They are derived or scratch values, not property snapshots, and renaming them would widen the change without much gain. The sibling serializers for S2CEnchantEquipment, S2CEnterEternityTower and S2CGetReservedMailList follow the same rule, with names like code, alarmList, user and subStatIndex, while tokens and copies such as f, d and list4 keep their names. Being consistent across files matters more to me than polishing any single method.

One alternative would be to drop the locals and read obj.Code, obj.AlarmList and the rest inline. I don't want that. The current code reads each property once and uses that snapshot for both the null or zero check and the write, and the enum local is also what gets passed to ThrowEnumException. Inlining would call getters more than once and could split a check from its write. Keeping the locals and only renaming them preserves exactly one read per property.

Because this is purely a rename, the edge cases are about compiling and binding correctly. A local named code must not clash with anything already in scope. The ResultCode type is distinct, so that is fine. Each new name has to be replaced at every use: the switch or whitelist input, the ThrowEnumException argument, the foreach source, the WriteInt64 arguments, and both StartSubItem and the nested Write call for currSeason. If one use is missed, the compiler should catch it rather than the code silently picking up another variable, as long as no field with the same name exists. That still needs a look.

The other serializer methods in the set get the same treatment. Further files beyond these probably need it too, and I should check them for stragglers that still use letter or numbered names for property snapshots.

A test should pin the output bytes for a fixed message and show they are identical before and after the rename. It should cover a known code; an unknown code, which must still throw after the field 1 header is written; a null alarm list and an empty one, which both produce no field 2; zero times being omitted; non-zero times being written; and a non-null CurrSeason, whose length prefix must match the nested content.